The trigger that plays a sub-skill effect at the skill target's position (SkillTrigger_PlayFxAtTargetIdPos) keeps its own copy of the logic for picking the spawn point and the follow parent, alongside the existing trigger that plays an effect at the target position. The two can drift apart. It should reuse that existing behaviour so a fix to one applies to both, with the same constructor arguments and behaviour.

Right now SkillTrigger_PlayFxAtTargetIdPos derives from SkillTrigger_PlayFx and always passes false as the last base constructor argument. It keeps the useTargetId flag in its own field. It overrides GetBasePos to return GetTargetPos(_useTargetId). It also overrides GetBindParent to return the target character's SelfTrans, or null when GetTargetCtrl finds no target. That is probably the same target-position and follow-target handling SkillTrigger_PlayFxAtTargetPos already has, so this class is a near duplicate.

I'll change the base class to SkillTrigger_PlayFxAtTargetPos and pass useTargetId straight through as its last argument. Then I can drop the field, both overrides and the now unused UnityEngine import. The constructor signature and defaults stay as they are, so existing call sites keep compiling. Before relying on this, I need to check that the last parameter of SkillTrigger_PlayFxAtTargetPos really means "use target id". I also need to check that its GetBasePos and GetBindParent match what this class did, including the null parent when there is no target and the fallback to the recorded TargerPos when useTargetId is false. A test should cover three cases: spawn position with useTargetId true and false, follow parent with followRot, and a target that has gone missing.